ReportService has a misspelled public constant, MAX_RPM_HISTOIGRAM, which should be spelled MAX_RPM_HISTOGRAM. The value, 8500, should stay the same. The report-building code also uses two unhelpful local names. One is a one-letter variable for the "Normal" style. The other, footerFormat, actually holds the footer paragraph, not a format. Please fix the spelling and give these locals names that say what they hold, so the code is easier to read and search. The generated PDF must not change in any way.

The class exposes a public constant, MAX_RPM_HISTOIGRAM, set to 8500, and the name is a typo of "histogram". Further down, the document setup takes the "Normal" style into a local called s. It then sets the font name to HandsetCond, the size to 10 points, the colour to black, and bold and italic off. The footer section adds the copyright paragraph to a variable called footerFormat. It then reaches through footerFormat.Format to clear and add tab stops, and calls AddTab, AddText and AddPageField on it directly. The name footerFormat suggests a ParagraphFormat, so lines such as footerFormat.Format.AddTabStop read as a format inside a format. That is misleading, because the variable is the paragraph itself.

My plan is to rename the constant to MAX_RPM_HISTOGRAM with the same value. I will rename s to normal, since the nearby comment already talks about the Normal style being the base for the others. I will rename footerFormat to footerPara. I am choosing footerPara rather than just footer because footer is already the HeaderFooter that ends up in firstSection.Footers.Primary. Keeping the two apart is the whole point of the rename.

The constant is public, so any code that references the old name will stop compiling. Before I finish, I need to search the solution for MAX_RPM_HISTOIGRAM. If nothing else uses it, the rename stays inside this class. If something does, those references have to move to the new name at the same time. Keeping the old name as an obsolete alias would just preserve the typo, so I would rather not add one. The locals are private to their methods, so renaming them cannot affect anything else.

The behaviour must stay identical. The style properties, the tab stops built from centerEdge and rightEdge, the footer text and the page field all keep their values and their order. A useful check is to generate a report from the same session before and after and confirm the output matches. A small test could also assert that MAX_RPM_HISTOGRAM equals 8500.